In the SoltaRex.Network code, the method that builds the UserMetricsMessage puts the new message into a local variable and returns that variable on the next line. This is needless ceremony. The method should return the message directly, with identical contents, so it reads more simply and matches cleaner style.

The method first collects the bot difficulty flags from UI.Menus (AutoPilot, AvoidObstacles, and others) into a byte. It then creates a UserMetricsMessage with an object initializer, assigns it to a local named m, and returns m right away. Nothing else touches m in between, so the local serves no purpose. I'll return the initialized object directly.

I'm keeping every initializer assignment exactly as it is: CyclistId from LocalId, Power with -1 mapped to 0, CourseAbsoluteCurrentWaypointIndex falling back to -1 when CurrentCourse is null, and ConfigFlags from flags. That means callers get the same message. The only risk is a typo while reworking the statement, so a test should build a message under known UI.Menus and DataTransceiver state and check the field values. It should include the Power_w == -1 case and the null-course case. Other files in this change will probably need their own review.